The migration that adds the invalid-lap flag to telemetry laps does not fit the database the other migrations build. It points at a table named telemetry_car_laps, while the rest of the schema uses names like TelemetryFrames, SessionLaps and BroadcastSessions. It adds a NOT NULL column with no default, which SQLite rejects on a table that already has rows. It also drops six tyre columns that have nothing to do with the flag, so applying it would lose data. I want a migration that only adds the flag to the real laps table, defaults existing laps to "not invalid", and rolls back cleanly.

Right now Up calls AddColumn<bool> for IsInvalid on "telemetry_car_laps" with type INTEGER and nullable false, but gives no default. It then drops FrontTyreType, RearTyreType, FrontTyreZone, RearTyreZone, FrontTyreCompound and RearTyreCompound from that same table. Down drops IsInvalid and re-adds those six columns as non-null TEXT with an empty-string default. There are three separate problems. The table name is out of step with the PascalCase names the other migrations use; the telemetry frames table, for example, is "TelemetryFrames". A NOT NULL add with no default fails in SQLite as soon as the table has rows. And the tyre drops are probably unrelated model drift that got picked up when this migration was scaffolded.

My fix is to make this migration do one thing. It adds IsInvalid to "TelemetryLaps" as INTEGER, NOT NULL, with defaultValue false, and Down only drops IsInvalid from "TelemetryLaps". I considered keeping the tyre drops and just fixing the table name. I'm rejecting that: it would still silently throw away tyre data during what should be a pure additive change, and Down could never restore the values, only empty strings. If those columns really need to go, that belongs in its own deliberate migration.

I still need to check that the laps table really is named "TelemetryLaps" in the model snapshot and DbContext configuration. An early migration creates it as "TelemetryLap", so a later rename probably happened, and I should confirm it. The snapshot and the designer file for this migration must also agree with the new shape, including whether the tyre properties still exist on the entity. A test should apply every migration to an SQLite database that already holds laps. It should check that IsInvalid exists and reads false for those laps, that the tyre columns are untouched, and that rolling back removes only IsInvalid.